A cart with no placing user profile is refused outright by the access check, unless the user name already matched. That also blocks users whose role would normally let them reach a cart. Such carts should still go through the role-based checks, so role holders can open them.

Right now, once the user-name comparison fails, the handler returns false as soon as `customerOrder.PlacedByUserProfileId` has no value. The owner comparison, the approver comparison and the later role checks are never reached for those carts. The early exit exists because the approver check reads `customerOrder.PlacedByUserProfile.ApproverUserProfileId`, and that navigation probably has nothing behind it when there is no profile id. I'll drop the early return and put the `HasValue` condition on the owner and approver comparisons themselves. Then a cart without a placing profile skips those two and carries on to the role checks, and the approver check can't dereference a missing profile.

The approver and role checks only make sense for a signed-in user. Before them I'll return false when `SiteContext.Current?.UserProfile` is null. The owner match stays ahead of that guard, as it is now. Tests should cover four cases. A cart with no placing profile is granted to a signed-in user who holds a qualifying role. The same cart is denied when no user is signed in. An approver still gets access to a cart whose placing profile names them. The owner match still works.